The input-driving loop in the test host gathers every Floor-tagged object from the scene on every step, even when there is no Player object to use them. Floor objects should only be looked up when a player exists and they are actually needed.

Right now, each iteration of the input loop sets Input.held and Input.pressed, then finds "Player" with GameObject.Find. It then builds the floors list by filtering Scene.All() for the "Floor" tag, and only after that checks whether player is null. The floors list is used only inside that null check. It feeds the OnCollisionStay2D contact with floors[0], and on the first step, when "floor" is among the words, it feeds the OnTriggerEnter2D contact on the first child of floors.Last(). When no player exists, the whole scene scan is wasted work.

I'll move the floors lookup inside the player != null branch, so it runs only when its result is used. The rest stays as it is: the same filter, the same indexing, and the same order of the contact calls. Moving the lookup does not protect against an empty floor list. If a player exists but there are no floors, floors[0] still throws. That was already the case and is a separate problem. To test this, run a scene with no Player and make sure the loop still updates input and nothing else runs. Then run a scene with a Player and at least one floor and make sure both contact calls still fire as before.